Several view models have names that don't match what they refer to. The handler behind SegmentControlSelectionCommand is still called ExecuteSelectedCategoryChangedCommand. Locals are named s, tmp, reward (for a challenge) and challenge (for a reward). Some calls use ?. on values that were already null-checked. This makes the paging and listener code harder to read and review. I want the names to say what they hold, with no change in behaviour.

In this view model, SegmentControlSelectionCommand builds a DelegateCommand around ExecuteSelectedCategoryChangedCommand. That name sounds like category filtering, but the method reacts to segment changes and only loads community answers for index 1. Inside the paging callback, the next page from GetCommunityConfessionAnswers lands in a variable called s. The argument is answeredConfession?.DateAnswered even though the enclosing check already rules out null. I'll rename the handler to ExecuteSegmentControlSelectionCommand to match the command and call it moreAnswers. I'll also drop the redundant ?. operator. The empty-page rule stays as it is: it sets HasMoreCommunityAnswers to false and returns an empty list.

The other view models have the same mismatched handler name, plus swapped reward/challenge lambdas, tmp, answeredQuestion, _propIsLoading, and a pointless cast before a null check. I'll clean them up together so the names stay consistent. The command is wired up in code, so XAML bindings, which use SegmentControlSelectionCommand, should not need changes. I'll still grep for the old method names to be sure. This is a pure refactor, so no new test is needed. The existing paging behaviour should still hold: an empty page ends loading, and non-empty pages are returned as they are.